Two gaps show up on the map. Tutorials start with no visible prompt. Each should show its text in a message box, and pressing OK should finish it.

The map's reward button should open a timed chest once the player reaches the level the config names. When the chest is ready, watching an ad gives exactly one prize. The chest then shows the time left and gives nothing more until that runs out.

A prize from this chest must not count toward lifetime boxes, because only a box that actually fell should count. Tests that go through the map have to cope with the first-visit tutorial dialogue.

Right now TutorialMgr's start path only logs the tutorial and sets CurrentTutorial. Nothing appears on screen, and something else has to call EndTutorial. I want the tutorial to carry its own localized text and to open a UIMsgBoxOK with that text, with EndTutorial as the OK callback. That ties the tutorial's lifetime to the dialogue instead of scattering end calls around. The side effect is that the first visit to the map now raises a dialogue that sits on top of the map. Any test that starts to the map and expects UIMap, the daily reward or an event popup on top now has to press OK and step frames first. In MapTests that means a small DismissTutorial helper, called right after StartToMap.

The timed chest is a new component on the map's reward flow. While the TimedReward appointment runs, it shows the time left. When the TimedReward ad is available, it shows the ad button. Pressing that button watches the ad, and a successful finish opens UIMysteryBoxFound with no payload. I could pass an explicit prize payload, but the no-payload path already draws from boxPrizes, which is the draw I want. The catch is that UIMysteryBoxFound with no payload also increments boxesLifetime, which would count the chest as a fallen box. I'll drop that increment from the dialog. The counting then has to happen wherever a box actually drops, and that site still needs a look so dropped boxes keep being counted. Whether UIMap's OnRewardBtn and the reward button's visibility are already wired to the chest also needs checking.

There are edge cases to cover. If the ad is unavailable, OnButtonAd returns early, which covers a second press during the cooldown. A failed ad shows a message instead of a prize. The handler subscribes in Start, so it has to unsubscribe in OnDestroy to avoid a stale callback.

The map test should first set a star on every level below timedRewardLevel so the reward button is active. Opening the chest should show the ad button, with the time-left text probably empty because the appointment hasn't started. After the ad there should be exactly one prize and boxesLifetime should still be 0. After OK, the ad button should be hidden and the time-left text non-empty, and a second press should not reopen the box dialog.